The DragDropTagSetupTable_E2 class carries needless noise that makes it harder to read and review. The single-argument find overload declares a throwaway local only to pass a default flag. The query-building path in the full find copies the buffer into a second variable and wraps every argument in explicit casts. Each chain-of-command wrapper (update, insert, initTables, delete, modifiedField) initializes its stack with a cast null. I want these spots simplified so the class reads cleanly, with behaviour unchanged: the same find results, the same where clause, and the same CoC stack handling.

Today the one-parameter find(_table) declares a local bool named @static, leaves it at its default, and forwards it with true to the three-argument find. The local exists only to carry default(bool), so I can pass default(bool) straight into the call. I keep that expression instead of writing false so the intent of "default value for this parameter" stays obvious. The argument order stays _table, the default, then true.

Inside the fuller find, the buffer dragDropTagSetupTable_E2 is aliased into dragDropTagSetupTable_E3. The alias is then fed to newFieldExpr, and every argument is cast to exprNode or Common. The alias is never used again, and it refers to the same object, so handing dragDropTagSetupTable_E2 directly to newFieldExpr builds the same field expression against the same table handle. The casts should be implicit conversions: the table class probably derives from Common, and the node factories probably already return exprNode-compatible types, with valueNode usable as an exprNode. That still needs a compile to confirm. If any cast is actually doing overload selection on Where or newBinNode, it has to stay. I keep the operator code 18, the field id __k_TableName_ID, and the order of Find, Index, FirstOnly, Where and EndFind exactly as they are. I also keep the later assignment to dragDropTagSetupTable_E and the findPostHandler check.

In the five CoC wrappers, each one starts with Stack<int> stack = (Stack<int>)null. The declared type already fixes the null's type, so the cast is pure noise, and a plain null has the same meaning. The try blocks that call getCoCStack with "update", "insert", "initTables", "delete" and "modifiedField" stay untouched, and so does everything after them. I don't restructure these wrappers into a shared helper. That would change control flow around the try/finally, which goes beyond a readability cleanup.

The main risk is overload resolution. Removing casts could bind Where or newBinNode to a different overload, so the build is the real check. For tests, I would pin find(_table) returning the same record as find(_table, false, true) for an existing table name and an empty buffer for a missing one. I would also check that each overridden update, insert, delete, initTables and modifiedField still runs its registered chain handlers in order.